The quality-control item's hash code always mixes in the illuminant and observer. Items whose Id sits in the no-condition list are treated as equal regardless of condition, but they hash differently, so dictionary and set lookups can miss them. Hashing should agree with equality.

Today GetHashCode returns Id * 1000 plus ten times the illuminant plus the observer, read from ObservationConditionItem. Going by the existing comment, Equals treats items whose Id is in the no-condition list as equal even when their conditions differ. Those equal items then produce different hashes, which breaks the Equals/GetHashCode contract, so hashed collections can fail to find them. The current code also dereferences ObservationConditionItem unconditionally, so a no-condition item with a null condition would fault.

I'll check HasObservationCondition(this.Id) first. When it is false, I'll return Id * 1000 and ignore the condition entirely. That matches what Equals compares and avoids touching a possibly null ObservationConditionItem. Items that do have conditions keep the existing mixed formula, so their hashes are unchanged. I still need to confirm that Equals uses the same HasObservationCondition test, so both sides classify Ids identically. Tests should cover three things: two no-condition items with different illuminant or observer hash equal and are found as the same dictionary key, a no-condition item with a null condition hashes without error, and conditioned items still hash as before.